The wrapper that exposes an integer FBX property has local variables with generic, type-derived names. In Get and in the three EvaluateValue overloads, the value read from native code sits in a local called num. That name only says what type the value is, not what it means. The sibling wrappers for string and float properties, and the reader code that uses them, have the same problem. The wanted outcome is that these locals have names that say what they hold, the same way in each wrapper, so the code reads consistently. Behavior must stay exactly the same.

Each accessor in the integer property wrapper works the same way. It calls the matching NativeMethods entry point with swigCPtr, and two of the EvaluateValue overloads also pass FbxTime.getCPtr(pTime) and, in one overload, pForceEval. The result goes into a local, the code checks SWIGPendingException.Pending and throws what Retrieve returns, and otherwise it returns the local. The local is called num. Nothing is wrong with the logic. The issue is only that the name describes the type and not the meaning, and the string wrapper (str) and float wrapper (num) do the same.

I'll rename the local to value in Get and all three EvaluateValue overloads, and make the same rename in the string and float wrappers so all three read alike. While I'm at it, I'll also rename the generic locals in the reader code: the cast target in Equals and Equalise becomes other, the sampled UV vector becomes uv instead of at, and the material color map becomes materialColors. A larger cleanup, such as pulling the repeated pending-exception check into a helper, is tempting because the pattern repeats in every method. I'm not doing that, because it changes structure and I only want clearer names.

The order stays the same: read from native code, check for a pending error, then return. That means a pending error still wins over the value that was read. No signatures change, so callers are unaffected. No new test is needed. The existing tests for these wrappers and for reader option equality should pass unchanged, and the build is the main check that every renamed use was caught.